Relay detection decides which messages go down the relay path using the bare numbers 1800 and 2000, so a reader cannot tell what the range means. If the protocol IDs are renumbered, routing can silently break. It should be expressed through the protocol's own message IDs.

IsRelay treats MSG_PONG, MSG_BS_ON_GA_PLAYER_GAMEPOINT, and any id from 1800 up to but not including 2000 as relay traffic. Those two literals are the only part of the check not tied to eNetMessageID. I want the range bounds to come from the enum too, so the check follows the protocol definition. The same cleanup happens in the message handler, where the ReEnter test against a literal 1513 becomes a comparison with MSG_BS_ON_LOADING_END.

The edge case is the upper bound. The old test is exclusive at 2000. I am writing the new one as inclusive against MSG_BS_CLIENT_RELAY_END, so that enum member must be 1999, the last relay id, and not 2000. I still need to check that, and that MSG_BS_CLIENT_RELAY_START is 1800. If either differs, relay routing changes. A test should pin IsRelay at 1799, 1800, 1999 and 2000, plus the two single ids.